Arcs that cross 0° are mishandled. An arc from 350° to 10° is measured as 340° of sweep instead of 20°. When angles are worked out from the end points, the arc is reordered into the opposite arc. Its mid point lands on the wrong side of the circle. Arcs with a downward normal are not treated as clockwise. Separately, comparing or hashing a point entity, which has no end points, throws, and so does printing any entity without a layer. Arc geometry must follow the true counter-clockwise span, and points and layerless entities must compare and print without errors.

Today the arc's `length` multiplies by `Math.Abs(EndAngle - StartAngle)`. That is only right when the span does not cross zero. An arc from 350° to 10° yields 340°, which is the complement of the real arc. When the arc derives its angles from `StartPoint`, `EndPoint` and `CenterPoint` via `Atand`, the code swaps them whenever `EndAngle < StartAngle`. The comment says this keeps the formula happy, but it silently replaces a short arc crossing 0° with the long arc on the other side. `Reverse` has the same habit: after swapping the point references, it swaps the angles back into ascending order, which again picks the other arc.

I want to settle on one convention. Angles always describe the counter-clockwise sweep from `StartAngle` to `EndAngle`, and an end angle below the start means the sweep wraps through 0°. With that, `length` uses `EndAngle - StartAngle` plus 360 when the end is lower, so 350 to 10 gives 20°. For radius 10 that is 2·10·π·20/360. Where the angles come from the points, the only legitimate reason to exchange them is orientation. A normal with negative Z mirrors the arc, so it runs clockwise from StartPoint to EndPoint, and its counter-clockwise span goes from the end point's angle to the start point's. So the swap should be keyed on `Normal.Z < 0`, not on the size of the angles. `Reverse` keeps the span and raises `EndAngle` by 360 when it is below `StartAngle`. The angles then ascend without changing which arc they mean, and the length stays the same. I prefer this to normalising everything to [0, 360), because the ascending form keeps the simple subtraction valid downstream.

The mid-point code elsewhere relies on the same assumption. It takes the mean of the two angles, which for 350° and 10° points to 180°, the wrong side. It has to add 180° when the end is lower, which gives 0°. After `Reverse` has lifted the end to 370°, the plain mean is already 360°, so both forms land on the arc. Other users of `StartAngle`/`EndAngle` probably need a look too, since they may have relied on the old ascending swap.

On the base entity, `Equals` dereferences `StartPoint` and `EndPoint` unconditionally, and `GetHashCode` adds their hashes. A point entity has no end points, so both throw. I'll make an entity without a start point equal only itself: `Equals` declines unless both sides have a `StartPoint`, and `GetHashCode` falls back to `base.GetHashCode()`. That keeps equal objects hashing equally and lets points sit in sets and dictionaries. The null check sits only on `StartPoint`, so I assume the end point is present whenever the start point is. Likewise both `ToString` overrides read `layer.name` and crash when an entity has no layer yet, so they should read the name null-conditionally.

Edge cases to keep in mind include an arc whose angles are equal. It computes zero length both before and after, since 0 is not below 0. A full-circle arc is expressible this way only with the end angle a full turn above the start, such as 0° to 360°, and is probably handled elsewhere. A reversed arc whose end has been lifted past 360° still has to work with trig functions, and it does, because cos and sin are periodic.

Tests should cover these cases. The length of a 350°→10° arc must equal that of a 0°→20° arc. Deriving angles from points gives the short arc when the normal points up and the swapped span when it points down. `Reverse` preserves `length` and yields ascending angles. The mid point of a wrapping arc lies at 0°. A point entity equals itself, differs from another point, and hashes without throwing. `ToString` works with a null layer.